Buying food or a meal in the mod fades the screen and moves the clock on one hour, but afterwards the game time stays frozen. A purchase at 23:xx also produces an invalid hour 24 instead of midnight. After a purchase the time should keep running normally and wrap correctly past midnight.

Every purchase branch in the mouse handler does the same thing. It reads the current hour and minute into stunden and minuten and increments stunden. It then calls World.UnlockDayTime and World.LockDayTime(stunden, minuten) and leaves it there. The lock is what sets the new time, but it stays in force, so the clock never moves again. The comment even says time is "locked there". The bare increment also turns 23 into 24, which is passed on unwrapped. I keep the lock as the way to jump the clock and make two changes. I wrap the hour with (stunden + 1) % 24, and I call World.UnlockDayTime straight after LockDayTime so time runs on from the new value. The same block is copied into each branch, including the 45$ and 24$ ones, so each copy needs both edits, and the comment needs updating.

The tests should pin down two things. After a purchase that lands at 13:00, ticking 60 seconds must give 13:01:00. For the meal, the purchase should cross midnight and give exactly midnight on 2 January 2000, and one more tick must advance the seconds to 1.